The generic pair type that joins a note's details with its grouping entry exposes its two halves under the single-letter names n and g. Every helper in the business layer that reads the note's definition, output, priority, variable score, opportunities or deviation has to go through pair.n, which says nothing about what it holds and makes these many near-identical selectors hard to read and review. The pair should expose its halves under descriptive names, and all code that reads them should use those names. Nothing about sorting, filtering or the values returned should change.

Each of the many small static selectors in this class takes a NotePair<NoteDetails, KeyValuePair<string, int>> and reads one thing off the NoteDetails half through pair.n. Some return Definition.IsShowInNotesPopup, Definition.Output or Definition.NotePriority. Others return VariableScore, Opportunities or -Math.Abs(Deviation), and the GetNoteDetails variants return pair.n itself. In other places the grouping half is read as pair.g.Value. These helpers are repeated in numbered sets, so the opaque member name shows up dozens of times.

The real need is readability. n and g only make sense to someone who already knows the pair's layout. Renaming the members on the pair type to Note and Group puts the meaning at the point of use. A line like pair.Note.Definition.Output reads correctly with no context. The rename on the type itself happens alongside this work, so every access here has to move to the new name or the class stops compiling.

I could leave n and g in place and add descriptive properties that forward to them. That would avoid touching these selectors, but the type would then have two names for each half, and new code would keep picking the short ones. A clean rename with the compiler finding every old use is more honest and leaves nothing stale behind. The change in this file is purely mechanical. Each n becomes Note, and each expression keeps its shape, its null handling and its return type.

I have to keep the edge cases the same because they are easy to disturb during a bulk edit. -Math.Abs(pair.Note.Deviation) must still throw OverflowException when Deviation is int.MinValue, as the existing comment says, and must still produce zero or negative keys otherwise. Reads through Definition still throw on a null note or a null Definition. GetNoteDetails still returns the same reference and not a copy, and VariableScore stays a long. While editing I notice that GetOpportunities2 returns the negated absolute deviation and GetNegatedAbsoluteDeviation2 returns Opportunities. Those names look crossed, and that needs its own look together with whatever callers pass them as sort keys.

Beyond this class, every other reader of the pair has to move too. That includes the sibling file with the NoInlining helpers, where pair.g.Value becomes pair.Group.Value. Any code that builds NotePair instances with member initialisers or named arguments using n and g probably has to change as well, and I still need to check for that. Some nearby comments still speak of "the member g" or a reference "held in n". Those should probably be reworded so they don't describe members that no longer exist.

The compiler is the main safety net, since any leftover pair.n or pair.g fails to build. Tests should confirm that behaviour is unchanged. For a fixed set of pairs, the popup filter should pick the same items. Ordering by priority, output text, variable score, opportunities and negated absolute deviation should give the same sequence as before. Deviations of 3 and -5 should map to -3 and -5, and a deviation of int.MinValue should still raise OverflowException. The note-details selector should return the very same instance that was put into the pair.